TopicNode does not build: its properties read and write per-instance state (name, caption, parent, the feature-class and sub-topic collections) and literal names that the class never declares. The class needs that state declared so the update XML model compiles and topics keep their data.

TopicNode's members probably go through the StructureNode helpers such as ReplaceValue, ReplaceResourceElement, ReplaceCollection and ReplaceParent. Those helpers take the storage by ref, so the class needs real private fields for name, caption, parent and the two child collections, and an auto-property will not do. The parent can be either an UpdateVersionNode or another TopicNode, since the class implements IWithParent of both, so I store it as IWithChildren, as FeatureClassNode and IndexNode do. The existing comment says both child collections are owned by the topic and never null, so the fields are typed as the owning ObservableCollection of FeatureClassNode and of TopicNode. The constructor still needs a look to confirm it creates them.

The same kind of fix is being applied to IndexNode, TableNode, UtilityModelNode and the domain table node, so I follow their pattern. That means a private NAME_ATTRIBUTE_NAME of "Name" for change notification, plus an element-name constant "FeatureClasses", which some member probably passes as a literal. A test should cover three things. First, the project compiles. Second, setting Name raises PropertyChanged with "Name". Third, the collections are non-null on a new instance and survive XML round-tripping.